The code compares orientations against members that are spelled differently in different places: IwOrientation.Forward here, and elsewhere IwOrientationType.Forward, Same, SameDir, IW_ORIENT_PLUS and ConsistentOrientation. Every check for the "same" orientation should use one consistent spelling so that the orientation code builds and reads uniformly.

In IwBrep, the copy of a faceuse becomes the face's primary use, and the loopuse copy becomes the loop's primary use, when pNewFU.m_eOrientation equals IwOrientation.Forward. Other files test the same idea under IwOrientationType.Forward, Same, SameDir, IW_ORIENT_PLUS and ConsistentOrientation. The checker code shows the pairing the project relies on: IwOrientationType.Same against OppositeOrientation. So the fix is to compare against IwOrientationType.SameOrientation. I am not adding an alias or a second enum. That would keep the split spellings alive.

Both checks in this file have to change together. The comment says the face and its loops must name uses on the same side. If only one check were updated, the primary faceuse and the primary loopuse could drift apart. Other files also need their orientation checks aligned, and the FindRadialSector result check elsewhere compares against IwStatus.OK. A test should copy a face and assert that pNewFace.m_pFU and each pNewLoop.m_pLU both have SameOrientation.